When a chart data label has its own font, the label text is drawn without that font's scale factor. Point and default label fonts already honour their scale. Label-specific fonts should scale the same way, so such labels render at the size Excel shows.

In the label-drawing code there are two branches. When label.TextOptions carries a Font, the font is built with Separators.CtorNullStore using only ErrorResult. Otherwise it falls back to the point font or default label font and multiplies ErrorResult by labelFont.Scale. An existing comment even documents that a label font uses ErrorResult only. That is the inconsistency: a font set directly on the label ignores its own Scale and can come out at the wrong size compared with the point and default paths.

The fix is to pass label.TextOptions.Font.Scale * ErrorResult in the label-font branch, mirroring the fallback branch, and to trim the comment so it no longer claims the label font is unscaled. I'm not restructuring the two branches into one, because they also differ in which font is chosen. A test should render a label with its own font at a non-1 Scale and check the drawn size, plus confirm that Scale 1 leaves output unchanged.